The shared portal services manager gets torn down whenever any instance of the services class is garbage-collected, because the finalizer disposes the static manager that every caller uses. Also, after a dispose, the next read builds a new manager without the resource and language base services. Collecting an instance should leave the shared manager alone, and a rebuilt manager should get the base services again.

Right now the class has a finalizer that calls Dispose. Dispose works on static state: it disposes m_Services, clears m_ServicesReady and sets m_Services to null. So when the GC collects any instance, possibly one created only for a moment, it kills the manager every other caller holds. The finalizer also runs on the finalizer thread without taking lockObject, so it can race with a Services read. I'm removing the finalizer outright rather than guarding it with a flag or checking the instance count. An instance finalizer has no business owning static state, and explicit Dispose stays available to anyone who really wants the manager torn down.

The second problem sits in Dispose itself. It never resets IsInitialized, so after a dispose the Services getter skips Initilaize and the fresh manager gets only the listed services, without the resource and language base services. The fix is to set IsInitialized back to false in Dispose, so the next read queues the base services for the new manager. I also need to update the file header and the inline comments, which currently describe the once-per-process behaviour and the finalizer.

A test should dispose the manager, read Services again and check that the base services are present. A second test should create and drop an instance, force a collection, and check that the shared manager is still the same object and not disposed.